When DHCP is unavailable, the options dialog restricts the TFTP server modes it offers. If the saved mode is one of the excluded ones, the combo box opens with nothing selected. The related controls are also enabled for a mode the user cannot see or choose. The dialog should always open showing a valid, offered mode, with the controls consistent with it.

The load code binds tftpServerModeComboBox to a list that, in the non-DHCP case, leaves out some modes. It then assigns options.TftpServerMode to SelectedValue. When that value isn't in the list, the assignment probably leaves SelectedIndex at -1, so the box is blank. Enablement is then applied via RefreshTftpRelatedControls(options.TftpServerMode), because the handlers are muted during load. That refresh uses the stored mode, not what the combo actually shows.

After assigning SelectedValue, I'll check for a negative SelectedIndex and fall back to index 0, the first offered mode. Then I'll drive RefreshTftpRelatedControls from the combo's SelectedValue cast to TFTPServerMode, so the UI and the enablement agree. This assumes the list is never empty, which probably holds. A test should load options with a DHCP-only mode while DHCP is off and assert that the first offered mode is selected and the dependent controls match that mode.